Loading a settings XML file that fails to deserialize leaves the file open, so it can stay locked until the process releases it, and the next save or replacement of that file can fail. Both load routines have this problem. Separately, after a save, every user on the machine is given modify rights on the settings file. These settings live in the current user's own folder, so that is far broader than needed. Wanted: a failed load always releases the file, and saving grants modify rights only to the user who is running the application.

Both load routines open a StreamReader on the path, deserialize with XmlSerializer and then call Close and Dispose before assigning Instance. That cleanup runs only on the success path. If Deserialize throws on malformed XML, control jumps to the catch blocks and the reader is never closed. The handle then lingers until finalization, and a later save to the same file can hit a sharing violation. Wrapping the reader in a using block in both routines closes it on every exit. The catch for FileNotFoundException and the other handlers stay where they are. The StreamReader constructor runs inside the using statement, so a missing file still reaches that catch unchanged. I am dropping the explicit Close and Dispose, because using already covers them.

The access-rights helper builds an NTAccount for "everyone" and adds a Modify allow rule to the file's existing ACL. Since the settings sit in a per-user folder, only the running user needs that right. I will build the account from Environment.UserDomainName and Environment.UserName instead. This probably also avoids depending on a well-known group name that may not resolve the same way on every system. I am keeping the read, modify and write-back of the ACL through File.GetAccessControl and SetAccessControl, so existing rules are preserved. The PlatformNotSupportedException catch stays as it is. The Japanese comments on the save path and on the helper header say すべてのユーザー, so they have to change to 現在のユーザー to stay accurate.

One thing I am not addressing here: the rule is added only after a successful write, and a failure in that step still makes the result -1 even though the file was saved. That behaviour is unchanged by this work and probably deserves its own look.

A test should feed each loader a malformed XML file, then check that the file can immediately be deleted or overwritten. A second test should save settings and confirm that the file's ACL has a Modify allow entry for the current user and that no Everyone entry was added by the save.